The job tests cover many player flows, but nothing checks the booster shop, which is reached from the HUD's upgrade screen. I want a test that covers jobs J15 and J16. Buying a booster should cost its gems and give its reward. One kind of reward is magic powder. Another is a timed buff that counts down on the HUD, and an auto-powder buff should make a dish cook with powder without using any up. A booster above the player's level must not be buyable. A player short of gems should see the not-enough-gems panel. This matters because gem spending and rewards are easy to break without anyone noticing.

Right now the job tests go up to J14, which covers skill upgrades. The booster flow is not covered. From the HUD, the player taps the upgrade button and then the booster button. That opens a list of booster elements with buy buttons, then a buy panel, then an earn panel that shows the reward. Since nothing exercises this, a wrong gem price, a missing powder grant or a buff that never ticks could ship unseen. I'll add a single test next to the J14 one, in the same style. It starts a HostRun past the tutorials and drives views by method name through game.Run, picking elements with Nth and a predicate.

The test follows the real player path rather than calling UserService directly, because J15 and J16 are about what the player experiences. I'll read UserData before and after each step and assert on the differences. Buying booster 1 should take 20 gems and add 5 magic powder. Buying booster 2 should bring the total spent to 50 gems, so it probably costs 30. It should also start buff 1, which I fetch up front with GetUserBuff(1). After a three-second wait, RemainTime should sit in a narrow range, 3595 to 3598, which is consistent with a one-hour buff that has started counting down. I won't pin an exact value, because tick timing can drift by a second. The one active HUDBuffElementView must show the same RemainTime, which proves the HUD is bound to the live buff and not to a copy.

There are two refusal cases. Booster 3 is above the player's level at this point, so tapping its buy button should fail. The harness reports that as InvalidOperationException, presumably because the button is not interactable, so I assert that the exception is thrown. After the two purchases, the gem balance should be too low for another booster 1, so buying it again should show NotEnoughGemPanelView. That part depends on how many gems StartPastTutorials leaves the player. The test relies on the balance being at least 50 but under 70, and I should check the starting gem count before trusting that assertion.

Last comes the buff's effect. With the buff running, I take cook spot 1 and open its popover. I choose ingredients 101 and 201, select the first tool and cook, then wait. The spot's ActionType should be "Cook", WithMagicPowder should be true, and UserMagicPowder should not change. That shows the buff applies powder for free and does not just skip it. Ingredient IDs 101 and 201 and the first tool probably come from the starting inventory, so I need to confirm they exist after the tutorials.

I have to close the panels in order (the not-enough-gems panel, then the buy panel, then the booster panel) so the cook spot can be reached. No production code changes. The test only pins down existing behaviour: prices, the powder grant, buff duration and countdown, the HUD binding, the level gate, the gem shortfall panel, and free powder while cooking.